Talent skills that grant bonus power, such as PowerExtra or PowerAdded loads, each have to tell LoadPower by hand to skip the block check. Forgetting it in any talent lets a block wrongly stop a bonus load. Bonus loads should be handled consistently without every caller repeating this.

Right now TA_SameLoadOtherPower calls shipUnitController.LoadPower with a PowerExtra PowerData and isCheckBlock: false in two places. One is where the power is recorded in powerDatas, and the other is where check passes. TA_Resonate and TA_SameUnitPowerAdded pass the same flag for their PowerExtra and PowerAdded loads. The flag always goes with the power type, which suggests the rule belongs inside LoadPower and not at each call site. The comment "isCheckBlock is false" documents the intent but does nothing to enforce it.

I plan to drop the explicit argument at these call sites. The block decision then comes from LoadPower, probably keyed on PowerDataType. LoadPower's signature and any other callers that still pass isCheckBlock need a look. A test should pin down that PowerExtra and PowerAdded loads still go through when a block is active, and that ordinary power loads are still blocked.